When I step preset levels letter by letter (dragging across a cell in the 3x1 layout), a series that has no slice at the next letter should go blank. It should not keep looking as if it still has a slice. Single-set mode also lets cells step one letter too far. Both should respect the levels a series actually has.

When the target level is missing, DispOffset[Index] ends up -1. The comment I'm adding notes that the cell is then blanked by the first branch above, and the method returns early. That return skips the per-cell scroll state, so the cell's scroll position probably still refers to the old slice. I'll reset it with ScrollSet(0, Index) before returning. Resetting it here is simpler than guarding every later use of DispOffset. I still need to check what ScrollSet does with an empty cell.

In PatModeEnum.SingleSet, the upper clamp is AppMaxRegion+2-(NumX*NumY)+Index. For the last cell, Index is NumX*NumY-1, so that bound works out to AppMaxRegion+1, one past the highest letter. Using +1 instead makes the last cell stop exactly at AppMaxRegion and keeps the cells on consecutive letters. The lower bound of 65+Index stays as it is.

The test adds a Delta series with only 0003-A, which lands in cell 0. Dragging on cell 0 must leave Cell(0) null. Dragging on cell 1 must still move Alpha and Gamma to their B slices.